When I choose File > New with unsaved changes, agree to save, and the save fails, I get an error box and then the unsaved document is replaced by a blank one anyway. A failed save should keep my current document on the canvas, so work isn't lost.

The New handler calls CheckSave first and wraps everything in one try. Any exception, including one thrown while saving inside CheckSave, lands in the catch. That catch shows the error and then unconditionally builds a parameterless Network and hands it to the canvas. So a save that throws discards exactly the document the user was trying to protect. I could wrap CheckSave in its own try, but that splits the error message and handling. Instead I'll track whether CheckSave returned true with a local flag and return early from the catch if it didn't. Failures after that point still get the fallback document. In that fallback I'll also call SetTitle(""), since the normal path probably resets the title and the fallback should not keep the old document's title.

A test should make saving fail, for example by putting a directory where the temporary save file goes. It should answer Yes to the save prompt and Ok to the error, check that the error text starts with "Error creating new document:", and confirm the original content is still on the form.